The BOQ ribbon only appears in Revit if the add-in manifest is correct. Today nothing checks that the deployed manifest registers an Application (not a command), points at BrateRix.Revit.dll inside a BrateRix subfolder of the Addins directory, and names a class that actually exists and implements IExternalApplication. A mistake in any of these silently hides the ribbon.

The BoqJobsTests fixture exercises walls, beams and pipes in a document, but no test looks at the .addin file that Revit reads at startup. That file is where the ribbon is wired up. A wrong Type attribute, a wrong assembly path, or a stale FullClassName would all load no ribbon and raise no build error. I want the manifest copied into the test output directory under the name BrateRix.Revit.addin. That probably needs a build item with a copy-to-output setting, which I still have to check. Then I load it with XDocument and look at the first AddIn element.

The test should pin three things. The Type is "Application", checked as a tuple together with the Assembly path, which must be exactly BrateRix\BrateRix.Revit.dll so it resolves relative to the Addins folder. The FullClassName resolves, with throwOnError, inside the assembly that holds App. And the resolved type is assignable to IExternalApplication. I resolve the type through reflection rather than comparing against a hard-coded string, so that a rename of App is caught.